The logfile name checks in the helper build their console messages by calling `.ToString()` on `logfile.Name`, which is already a string. This is redundant noise that clutters the validation code and draws analyzer warnings. The messages should be built from the name directly, and their wording and behaviour should stay exactly as they are.

The validation block rejects a logfile whose `Name` has length zero. It warns when `Extension` is empty, and also when the extension does not contain ".log". Each of these three console messages concatenates `logfile.Name.ToString()`. `Name` is a string, so `ToString()` just returns the same instance. String concatenation with `+` already handles the value, so the call adds nothing. The cleanup is to drop `.ToString()` in all three places and leave everything else alone.

There is one edge case to think about. If `Name` were null, the old `ToString()` would throw. The new concatenation would not, because null concatenates as an empty string. But the `Name.Length == 0` check runs before any message is built, so a null name would throw there first. The behaviour is therefore unchanged. The message text, return values and the ".log" check stay the same. Nothing else needs changing. A test that captures console output should confirm that each of the three messages still prints the file name verbatim for an empty extension and for a non-.log extension.